The configuration form has two confusing names. The log file text-changed handler carries a misspelled name, and the progress bar placement code uses a one-letter variable for the bar's previous location. Both should read clearly so maintainers can find and follow the code.

The handler that marks the form modified when the m_logfile text changes is named OnChangeLogiletext. That misspelling makes it hard to find when searching for logfile handlers. In the progress bar layout code, the bar's prior Location is held in a local named o. That local is then used to widen m_progress by the distance it moved left, and the single letter hides that meaning. Renaming the local to old and the handler to OnChangeLogfileText changes no behavior: the width is still computed as Width + old.X - p.X, and the handler still just calls SetModified.

The handler's only wiring is the TextChanged subscription in the designer initialization code, so that reference must be renamed too or the form will not compile. I still need to search for other references, such as any other hookup or a resource file, though probably none exist. There is no logic to test. A build, plus a check that editing the log file box still flags the form as modified, is enough.